The schedule/report page crashes when a company has no share capital rows for the selected financial year outside the equity, preference and general share capital members. The query comes back empty, and reading its first row throws. The report should still render in that case, treating the missing totals as zero.

Right now the code runs a grouped query per sFinYear that excludes 'EquitySharesMember', 'PreferenceSharesMember' and 'ShareCapitalMember'. It then reads dt.Tables[0].Rows[0][0] into a and Rows[0][1] divided by startOfTag2Value into b. If the filter matches nothing, there are no rows. Indexing Rows[0] then throws, and the whole page fails. That is plausible for clients with only the standard share classes.

I'll guard each read with a Rows.Count > 0 check and fall back to 0. With both values at zero, a != b is false, so the rounding switch and anything inside that branch are skipped. That is the right outcome when there is nothing to compare. I'm choosing this over an early return or an outer if-block because it keeps the later flow identical and is the smallest change. DBNull values in a present row are a separate issue, and Convert.ToDouble would still throw on them; that probably needs a look. A test should cover a year with no matching share capital rows, where the page renders without error and no mismatch is flagged. A second case with rows present should produce exactly the same result as before.